The tests for the multimedia database page read the zone list in two places using the same long expression. It joins each row's path and size text into a "path size" string. One copy is a private helper in the page's own test class. The other is written inline in a main-form test that opens the MDS tab, checks the zones and removes one. If the list's layout or column order changes, both copies have to be found and fixed by hand. I want one shared way for tests to read the zone rows, so the format is defined once and every test compares against the same thing.

Right now the page-level test class has a private method, Listed, that takes zoneListView from the page through Ui.Field. It maps each ListViewItem to its Text plus a space plus SubItems[1].Text and returns an array. The add, duplicate-path, edit, shrink-refusal and remove tests all compare against it, or against its Length. The main-form test does the same mapping inline on a local zones variable and compares that sequence with "../data/zone1 10" and "/tmp/zone2 Unlimited". So the "path size" row format lives in two places, and only one of them is reusable.

The cleanest home is the shared Ui helper class. It already holds Field, OpenTab, Save, Answer and similar helpers, so I'll add a static Zones(MultimediaDatabasePage) with a short doc comment. Making Listed internal and reaching into the other test class would couple two fixtures. A base class would be heavier than a single read helper needs. Zones takes the page rather than the form because both callers already hold a MultimediaDatabasePage. It returns string[], so Length still works where tests count rows, and Assert.Equal against string arrays behaves the same as before.

Once the inline expression is gone, the main-form test no longer keeps a zones variable. It still needs the ListView to select row 1 before clicking removeZoneButton, so I'll fetch it directly with Ui.Field<ListView>(page, "zoneListView") at that spot. In the page test class, the remove test keeps its own list handle for selection, and only the reads move to Ui.Zones. The Fill helper and the changes counter stay as they are. Ui also probably needs using directives for System.Linq and System.Windows.Forms, and access to the MultimediaDatabasePage type. I should check that, since the method is new there.

This is purely a test refactor, so no new test is needed. What matters is that every existing assertion keeps its exact expected strings and counts, including "/srv Unlimited" after an unlimited add and the two-row count after a refused removal. If those still pass unchanged, the helper reproduces the old format faithfully. An empty list returns an empty array.